When an action finishes, `HandleActionFlagsOnFinish` can report success even after it has recorded "There is a conflict in assignment." With the highest-level (51) and lowest-level (52) assignment flags, an early conflict is forgotten once a later asset supplies the assignment. An action that has no flag list should simply pass, and any seal items in the caller's list must still be there afterwards. The result must be trustworthy, because callers decide whether to complete the action based on it.

Today, a conflicting assignment under flag 49 puts the conflict message into `Errors` and still applies the other asset's assignment. `free` ends up at location 21 and `assigned` keeps 20. The method still returns true, though, so the caller never learns about the failure. With flags 51 and 52 the outcome probably depends on the order of the assets. The first asset, at location 20, conflicts. A later asset (level 3 for flag 51, level 0 for flag 52) then carries location 30, and the result seems to follow that later success. I suspect a result variable that each asset overwrites, or a check that only looks at the final state. I also want to confirm that an action whose flag list is missing passes, and that the seal item in the list handed in is still there when the method returns, so the list keeps its count of two.

I don't want to return at the first conflict. The tests still expect the later asset to be assigned to 30, and `free` to 21, so processing has to run to the end. The better fix is a failure that sticks once any conflict is recorded, combined with the overall result. Warning-style actions such as 53 must keep their current behaviour. The tests will cover both level flags in a loop, check the false result and the late assignment, and check the unchanged item count for the action without flags.